The company parameters screen has currency fields built on the search control, and today they stay editable and their search window still opens even when the user lacks modification permission. Only the Save button respects that permission. The screen's bindings should be able to say whether a search field may be written and whether its search window may open, so that without permission the fields are read-only and unsearchable. The text control should offer the same two bindable settings, so that both kinds of field can be set up from XAML the same way.

Right now the search control's only lock is SoloLectura. When the search is about to open, a read-only control starts its CancelEventArgs with Cancel set to True. AbriendoBusqueda subscribers still see that and may flip it back. Nothing that locks the control can be bound, so frmEmpresaParams can only disable btnGuardar from PuedeModificar and leaves the currency fields open. I want two Boolean dependency properties, Escribir and Buscar, both defaulting to True, so that XAML can bind them to the screen's _Actualizar and _AccionNuevo once DataContext is set to the form.

For Escribir I use a property-changed callback that sets SoloLectura to True only when the new value is False. I am not making it a two-way mirror of SoloLectura. A True value must not clear a read-only state that was set some other way, which is why the doc comment says True leaves SoloLectura as it is. One consequence is that a later change back to True never lifts the lock. The screen reads the permission only once, so that is acceptable. Buscar needs no callback. I check it where the search opens: when it is False, Cancel starts as True, the same as the read-only case, and subscribers can still override it. PeldenixTexto gets the same pair, but there Buscar drives IsTextSearchEnabled on its combo box.

Tests should check four things. Setting Escribir to False makes the control read-only. Setting it to True leaves SoloLectura unchanged. With Buscar set to False the search does not open unless a subscriber resets Cancel. With both defaults the behaviour is unchanged.